The log writer's main entry point has a name that says nothing about what it does. Every call site that records a message, device name, address or log path goes through a call whose purpose is unclear, so anyone reading or adding logging has to look up the method to know it writes a debug log entry. We want that call to carry a plain name that says it logs at debug level, with no change in what gets logged.

Today every logging site calls LogWriter.IidParameterIndexAltDirectorySeparatorChar with four arguments: a message string, a second string that is usually null but in one case here is the device's BluetoothAddress, a nullable int (sometimes called m, level or code and usually left as its default), and a trailing string such as g.UseNewMaxArraySizeAnnotation, a device name or a log file path. The name hides that this is the debug logging call. I will rename it to LogDebug and leave the argument list and order as they are, so each site keeps its exact inputs. I considered adding LogDebug as a thin wrapper and leaving the old name in place, but that keeps two names for one thing and invites new callers to pick the unclear one. A clean rename is simpler and the compiler will flag any caller I miss.

In this file two sites change: the one that logs a message built from a char buffer with null address, and the one that passes the formatted BluetoothAddress. The same rename has to happen at the method's own declaration on LogWriter, which I still need to look at, and at every other caller, including the hotkey WriteLog helper and the empty-string call after clearing. Nothing about the values passed changes, so log output should be identical. A test should check that the project builds with no remaining references to the old name, and that a LogDebug call with a non-null address and a null int still produces the same entry as before.